The billing forms wire up their invoice and charge grids through several different names for the same operations. One form uses AddEditEntityControl and LoadGridCombo, others use BindProperty, GetEditForm, CreateEntityGridEdit, SetEntityDataSource, LoadLookupFromEnumNames or RepositoryItemComboBoxFormat. The filter-change and refresh events also go by FilterChanged, Refreshed, DataRefreshed, ResetGridControl or GridReloaded. Readers cannot tell that these do the same thing, and some of the names mislead. I want every billing form to create its grid, fill its filter items and subscribe to its events the same way, with names that say what happens.

In this form, InitializeInvoiceGrid builds the invoice grid with AddEditEntityControl and fills its filter combo with LoadGridCombo, passing MissingTypes items and index 0. It hooks RowSelected, FilterChanged and Refreshed. InitializeChargeGrid does the same with ChargesFilters items and hooks RowSelected, FilterChanged and Reload. The sibling forms in App.Billing do the same three steps under different names. The cause is drift, not a difference in behaviour: ValueChanged and Reload already exist on some grids, such as Reload on the charge grid here and both on grids in the other forms. So I settle on CreateGridBuilder, SetFilterItems, ValueChanged and Reload everywhere, and do not invent a fourth set of names. CreateAsync calls InitializeAsync, and I rename that call to LoadInvoiceAsync so it is not confused with the grid initializers. The method it points to has to be renamed along with it.

Renaming only this form would leave the inconsistency in place, so I update the sibling forms at the same time. Their row-loading call is named RemoveRow even though it loads rows, so it becomes AddRange or BindRows. I also replace GetEntityByGridColumnIndex with a direct GetRow cast, and build the EnumItem entries through its (description, value) constructor. The grid control and its extension class need the new member names, and any other callers of the old names still need a check before the old names can go.

These names are used only through event subscriptions and method calls. A missed subscription would still compile if the old event stayed alive, so I remove the old names completely and let the compiler find any stragglers. A test should confirm that each form still shows the first filter item selected, runs the filter handler when the filter changes, and calls its reload handler on refresh.